The test harness's "send" step fires a button event at every object, even when no such button exists or is hidden. Tests therefore pass for clicks a player could never make. Sends should only reach visible buttons, and the store scenes must have real buttons to press.

Today the built store scene has only a BUY object under each item, plus a root-level FreeCoins object. Because "send" broadcasts On_ButtonUp to everything, the missing NEXT, PREV, PLAY, BACK, FREE_COINS, VIDEO and CANCEL buttons never mattered. Once "send" delivers only to the ancestors of a named object that is active up its whole chain, the scene has to contain those buttons. The store's own buttons go under store. VIDEO and CANCEL go under freeCoinScreen, which itself must now hang under store. That way, while the screen is inactive, they cannot be pressed.

I add a small helper that creates a named child under a parent. BUY uses it as well, so creating and parenting objects reads the same everywhere. The tests should pin down that VIDEO does nothing while the free-coin screen is hidden. They should also check that BUY stops responding once an item's button is deactivated, which is why the older-shop test's coin totals change.